When a receipt is printed with lines combined (strIsComb "1"), consecutive shared-meter charge lines of the same pool are merged into one row. The merged row shows the last line's start reading instead of the first line's, so start, end and usage no longer agree (for example 150 to 180 with usage 80). The merged row should show the run's first start reading and its last end reading, so the printed receipt is self-consistent.

In the report service, merging consecutive rows keeps running totals per run. For the meter reading, lCurStartDegree starts at -9999 as a "no start yet" marker. The first row of a run replaces it, later rows leave it alone, and it goes back to -9999 after each line is written. The shared reading does not work this way. lCurShareStartDegree starts at 0, and both merge paths overwrite it with lSelShareStartDegree on every row. lCurShareEndDegree is also overwritten, which is correct because the last end is what we want. lCurShareDosage adds up across rows. So a run reading 100–150 then 150–180 prints start 150, end 180 and usage 80.

The simplest fix follows the existing meter pattern rather than adding a separate "first row" flag. I will initialise lCurShareStartDegree to -9999 and set it back to -9999 on reset. In both assignment sites, I will assign it only while it still holds that marker. The comment at the declaration should say the marker now covers the shared start too. It should keep the caveat that a real reading of exactly -9999 would be mistaken for the marker. That edge case is accepted for both readings. I should also check whether any consumer treated the old 0 reset value as meaningful before a run starts. It probably did not, because the first row always assigns it. A test should seed two share lines of one pool on one receipt (100→150, 150→180), call SetRepName with combining on, and assert that the page contains qd3 100, zd3 180, yl3 80.